Dev mode can't load its balancing data on non-Windows systems. Every loader builds its paths into the BalancingDevMode folder with backslashes, so the files are not found outside Windows. Dev mode should read that folder on any platform, so balancing changes can be tested there.

In dev mode, the Monetiz class loads sprites through WWW with a "file://BalancingDevMode\" prefix. It reads Monetization_Local.txt through File.ReadAllText with "BalancingDevMode\\". On Windows the backslash is a directory separator. On Linux and macOS it is an ordinary filename character, so these paths name a file that does not exist. The same pattern shows up in New_Event_Loader, TowarStartSetup_Load, ShipListLoader, TowarLootLoad, Location_Load (including the nested Locations folder and its File.Exists check) and H_LoadText_CSV. Every one of them needs the same fix.

I could use Path.Combine, but a forward slash is simpler. .NET on Windows accepts "/" as a separator, and a file:// URL wants forward slashes anyway. So a plain "BalancingDevMode/" prefix fixes every call site without changing anything else. A test should copy the resource files into BalancingDevMode next to the test binaries and change one value there, such as the sloop speed. It should then run the game with --dev and assert that the changed value and the folder's location and language data appear in the output. Afterwards it should delete the folder.